The gear controller's coroutine that clears and hides the shift result text after a shift is named just "wait", the same vague name the game manager uses for its unrelated results coroutine. Rename it to say what it does, with behaviour unchanged.

Right now `GearController` starts a coroutine called `wait()` when a shift is handled. It yields for one second, empties `shiftResultText.text`, deactivates that text object, and then calls `StopCoroutine` on itself. `GameManager` also has a `wait()` that does something entirely different: it brakes the cars and shows the results. A shared, meaningless name makes both hard to find and easy to confuse. I'll rename this one `HideShiftResultCoRoutine`, matching the `ShowResultsCoRoutine` naming in `GameManager`, and update the `StartCoroutine` and `StopCoroutine` calls with it.

This is a pure rename, so the one-second delay and the hiding stay as they are. I still need to search for any string-based `StartCoroutine("wait")` or `StopCoroutine("wait")` calls that would silently break. The self-stop passes a freshly created enumerator, so it probably stops nothing. That deserves its own look rather than being folded into the rename. A test should confirm that after a shift the result text is cleared and hidden about one second later.